Configuration values like the project name, short project name and branch name are reached through a mutable instance held by AppConfigHandler. Callers should be able to read and set them on AppConfig directly, so there is one obvious place for shared settings and the loader no longer owns them.

Today AppConfigHandler keeps ConfigPath, the loading logic and a static field holding an AppConfig instance created with new(). Every command handler except the copy command writes through it: the project-name handlers set GoogleApplicationName, ShortNameProjectCommandHandler sets ProjectShortName, and the branch handlers set BranchName. CopyDocumentCommandHandler copies the instance into a local appConfig before checking both names and formatting StorageDocPattern and LocalizationDocPattern. DocumentService reads GoogleApplicationName to find the project folder. There are two AppConfigHandler classes, one with a block namespace and one under Sellerix.Storage.Tool.CommandHandlers, and both carry the field.

I will drop the field from both and point every caller at AppConfig itself. That probably means AppConfig exposes these settings as static members. I could keep the field as an alias, but that leaves two ways to reach the same state. LoadConfig and anything that replaced the whole instance still need a look, because they must fill in the shared values instead of swapping an object. The copy command's local variable goes away, with each read going straight to AppConfig. Tests should pin down that a name set by a command handler is what DocumentService and the copy command see. They should also check that the copy still throws its existing messages when ProjectShortName or GoogleApplicationName is empty.